When a report listing includes a field of the model that has a formula, for example a Decimal field defined as If([Cha2] > 8, [Cha2] * 2, 0), each row of the sheet should show the result of that formula for that row. Today the reader only looks up the field's identifier among the columns of the row read. A formula field has no such column, so the cell comes out empty. Formula fields of the model should be computed row by row, the same way report-level calculated fields already are. Separately, the formula function Date() with no arguments should return today's date.

Right now ValeursLignes.GetValeur follows ReferencedField down to the last field in the chain. It then returns whatever the row dictionary holds under that field's Identifiant, or null if nothing is there. The only place that evaluates a formula is the private Calculer in ProcessusBuilder. That method runs only when ExecutionPlanner decides the report field is ByFormula. So a report field that points to a model field carrying its own formula is treated as a plain column lookup. The model field has no column in the row, which gives null.

The fix I want is to look at the last field in the chain inside GetValeur. If its Formula is not empty (IsFormuleVide), I evaluate that formula on the single current row, with no aggregation, and do not read the row dictionary. To do this I need Calculer inside ValeursLignes rather than ProcessusBuilder, so I move it there together with GetRetour. It already builds a ValeursLignes from the rows, the aggregation and numero. That makes it a natural static method on the same class. Its parameter type becomes Champ and IReadOnlyList of IReadOnlyDictionary so it accepts any field and the row type used here. ProcessusBuilder then calls ValeursLignes.Calculer and drops its own copy. Its now-unused usings also go.

Evaluating a formula needs the row number, so GetValeur takes numero as a new parameter. Inside ValeursLignes, GetValue passes its own numero through, both for the single-row case and inside the Select for aggregation. With aggregation, each row's formula field is computed per row and then aggregated. That is the meaning I want: a row-level formula summed over rows. A formula that references other formula fields recurses through GetValeur, which handles nesting. A formula that fails to compile or evaluate yields null, as before, so the sheet shows an empty cell instead of throwing. A field that references itself would loop forever. I assume the formula compiler rejects that earlier, but this is worth checking.

Date() with zero arguments currently falls through to throw Inconnue in FormulaHelpers. I add a branch that returns a recursive walker holding DateTime.Today, because a row formula may want today's date.

For tests: I add a model field Cha4 of type Decimal with If([Cha2] > 8, [Cha2] * 2, 0) and list it next to Region. Given Cha2 values 10, 20 and 5, the sheet rows should read Nord 20, Sud 40, Nord 0. The existing calculated-field synthesis test (Nord 25, Sud 35) must still pass, which shows the relocated Calculer behaves the same. In the formula tests, Date() evaluated as DateTime should equal DateTime.Today.